When dragging near the screen boundaries, the camera-focus object should pan smoothly toward the drag point, and the pan should stop when the drag leaves the boundary zones. Today it keeps starting overlapping tweens and never cancels them, so panning stutters or keeps drifting.

In the boundary-drag branch of CCLayerPanZoom, when dragPosCurrent falls inside one of the boundary sprite renderers, a LeanTween.move is started on FocusCameraOnItem.Instance.gameObject. The guard uses LeanTween.isTweening(gameObject), though, and the else branch calls LeanTween.cancel(gameObject). Both point at this component's own object, which is not the one being moved. The guard therefore probably never sees the active tween, so a new move can start on every call while one is already running. The cancel probably hits nothing, so the focus target keeps moving after the drag leaves the boundaries. The existing comment even admits the mismatch.

The fix is to aim the isTweening check and the cancel at the focus target, the same object that LeanTween.move drives. I'm not switching the move to this object, because the camera follows the focus target. Other tweens on the focus target would also count for the guard and the cancel, so that needs a look. A test should check that one move runs during a boundary drag and that it stops when the drag leaves the boundaries.